The terrain code's small shared enums should live in one place. The shape enum no longer has a "paint" entry: paint tools now have no shape. The blend helper's per-cell factor should also read more plainly. Paint-only tools must still leave heights untouched, and shaped tools must edit the full area as before.

Right now the area path builds its height edits only when tool.Shape != ShapeMode.Paint. For every shaped tool it calls EdgeBlend.AddEdit for each cell from area.MinX to MaxX and MinZ to MaxZ, with presence: 1f. The region core loop makes the same call. In the shared enum file, ShapeMode lists None first, and the paint tools have None. So the comparison has to test against ShapeMode.None. Otherwise it either fails to compile or stops telling paint tools apart. The factor is being renamed to weight on the AddEdit side. The named arguments must follow, or the build breaks. I'm keeping the arguments named rather than positional so each call still says what 1f means.

I still need to search the project for any other ShapeMode.Paint or presence: use, because other callers probably exist. A test should check two things. A paint-only tool over an area must produce no height edits, only paint. A shaped tool must produce one full-weight edit per cell, with both area bounds included.